The device enumeration code in the CLI (the wildcard-matching path and the device listing with optional details) uses confusing local names. The opened device object is called `girp`, which is unclear and says nothing about what it holds. The loop variable `device` actually holds a device path string. This makes the listing code hard to read and easy to misuse. Rename these locals so each name says what it holds. Behaviour and console output must stay exactly the same.

In both enumeration loops, the `foreach` walks `devices` with a loop variable named `device`, but that variable is a string path. Inside the loop, `CreateAndOpenDevice(devices, n)` returns a `DirectDevice` held in a local called `girp`. The name `girp` is unclear. The only place the loop string is used is the "Device Path:" line in the details branch, where `device` is printed. So a reader sees `device` and assumes it is the opened device object, when it is the path. That naming mismatch is the whole problem. There is no functional defect to fix here.

My plan is to rename the loop variable to `devicePath`, which matches the "Device Path" label it feeds. The freed name `device` then goes to the `DirectDevice` instance, replacing `girp` at every call: `GetProductName`, `GetVendorName`, `GetSerialNumber`, `GetVersion`, `Close`, and the null checks. I could have named the object something like `directDevice` and left the loop variable alone, but that keeps the misleading `device` string in place. Swapping the names puts each name on the thing it describes.

The device is opened by index `n` rather than from the loop variable. I'm keeping that exactly as it is, because this is purely a rename. The edge I have to watch is that every old `device` use that meant the path becomes `devicePath`. Otherwise the details line would try to print the `DirectDevice` object. That use only occurs in the details branch. Both loops are local, so nothing outside them changes. A test or manual check should confirm that the listing output, with and without details, prints the same names, serial number, version and device path as before, and that wildcard matching still reports the same indices.